When composing a hero from chips, the check for a full hero bag counts the wrong collection, so it may send players to the bag extension screen wrongly or let them compose with no room. The count should reflect all owned heroes against the bag's capacity.

Right now, when a chip list item is tapped to compose a hero, the code compares GetHeroBagData().Count against the capacity of the BAG_TYPE_HERO bag. If that count is at or above capacity, it switches to the bag extension screen instead of composing. The user-data accessor it relies on seems to be the wrong source for "how many heroes the player holds." Elsewhere a hero-list lookup is being moved onto a GetAllHeroes call, so I will count GetAllHeroes() on the same user-data object and keep the capacity side and the >= comparison unchanged. That way the threshold itself does not move.

I still need to check that GetAllHeroes on this object returns every owned hero, not a filtered or typed subset, and that it never returns null. If the player has exactly as many heroes as the bag holds, composing should open the extension screen. With one fewer, composing should go ahead. A test should cover both of those cases.